When a SOFISA CNAB 240 return file is parsed, two fields come out wrong. The company inscription number in the file header includes a stray leading column. The Carteira in the segment T detail is taken from the first digit of the document number instead of its own column. Both values should match the layout, since downstream matching depends on them.

In the header parsing, Empresa_Inscricao_Numero takes 15 characters starting at index 17. That grabs one column before the 14-digit CNPJ, so the stored number has an extra leading character. In segment T, Carteira reads one character at index 58. The comment there even admits that this is the start of Numero_Documento, which reads 15 characters from index 58. So the carteira is just the document number's first digit, and Convert.ToInt32 throws if that digit happens to be a letter or a blank. I'll read the inscription as 14 characters starting at index 18. It still ends at the same column as before. I'll read the carteira from index 57, the single column just before the document number. Nosso_Numero reads 20 characters from 37, so it ends at 56 and 57 is free. I'll rewrite the comment to describe the new position.

The same parsing exists in a sibling class, with the same offsets in its header and segment T code, so it has to change the same way. Otherwise the two paths will disagree. A test should feed a fixed header line and check the exact 14-digit CNPJ. It should also feed a segment T line whose columns 57 and 58 differ and check both Carteira and Numero_Documento.